Whether a shape is absolute, and the type of playback that runs it, are currently only stored on one kind of shape info. Other shape entries in the library cannot carry this information. There is also no record of which specific playback runs a shape. Every shape should expose whether it is absolute and the playback that runs it, both the type and the id, and these values should persist. That way consumers can read them uniformly from any shape.

Today this shape class declares IsAbsolute and PlaybackType as persisted menu properties, named "IsAbsolute" and "PlaybackType", next to IsReversed, BeatsPerCycle, PhaseMaster and TaggedProperties. The shape base info, which holds the legend, display name, IsOff and InProgrammer, knows nothing about absoluteness or playback. So code that holds only a base shape cannot ask these questions. There is also no way to record the playback id, only its type.

I'm moving isAbsolute and playbackType, along with their properties, into the base class, keeping the same menu property names and Persist = true. I'm adding a persisted PlaybackId beside them. The base needs a using for Weltezo.Acw.Titan to reach AcwPlaybackType. After that this class drops its own copies. If it kept them, a derived field would carry the same MenuProperty names as the base fields, and the names would probably collide during persistence or menu binding. Moving them up is better than adding a PlaybackId here as well, because the point is that all shapes carry it.

The same MenuProperty names are kept so that persisted data should still load into the moved fields. That needs checking against how menu properties are discovered on base-class protected fields. Callers that use IsAbsolute or PlaybackType through this type still compile through inheritance. Other files in the change probably populate PlaybackId and read the values from the base. A test should round-trip persistence of a derived shape and confirm that IsAbsolute, PlaybackType and PlaybackId survive. It should also confirm that the derived type reports no duplicate properties.